The message classes for the sprite (pet) responses only expose PascalCase properties such as RetCode, SpriteId, Level, Exp, Happy, Hunger, ProduceEnd, Skill, Product and ProduceCount. Other code reads and writes these fields under different, lower-case names: result, id, itemId, level, lv, exp, val, hungry, produceEndTime, skillData, skills, products and produceCount. Those references do not compile against the current classes. Callers should be able to use those names. Each name must read and write the same underlying field as its existing property, so nothing about serialization or the Has-flags changes.

Today each message class in this file follows one pattern. There is a private backing field such as retCode_ or spriteId_, a Has-property that reports whether it was set, and a PascalCase property whose setter goes through a SetX method. The callers that consume these messages use other spellings. Some are camelCase versions of the same name (level, exp, produceCount). Some are quite different words (val for Happy, hungry for Hunger, produceEndTime for ProduceEnd, products for Product). A few fields are wanted under two names: SpriteId as id and itemId, Level as level and lv, Skill as skillData and skills. The other message files need the same kind of fix, each with its own spellings: retCode, Error, Result, ret, code, spriteID, heroid, regionId and the floor-related names.

I could rename the existing properties or rewrite every caller. Renaming would break any code that already uses the PascalCase names. Rewriting callers spreads the change over many more places, and where one field has two names, more than one spelling is probably in use. Thin forwarding properties are the smallest change. Each one only delegates to the existing property, and the setter goes through that property, so it still calls SetX and keeps the has-flag handling exactly as it is now.

C# is case-sensitive, so names like level next to Level, and exp next to Exp, do not clash. I still need to check that no class already has a member, a nested type or a constant with one of the new names. The types must match the originals: long for produceEndTime, pb::ByteString for skillData and skills, string for products, int for the rest. I am adding these on the fields the callers use. If a caller needs a has-style alias, I will add it the way the ladder message does, but none is wanted here. Some of these sprite fields have accessors beyond those shown, such as on the lines around Hunger and ProduceEnd. I will not touch them.

A test should set each field through the new name and read it back through the PascalCase property, and the reverse. It should also check that setting through a new name marks the matching Has-property true, and that a message serialized after setting through a new name round-trips to the same values. The two-name cases (id and itemId, level and lv, skillData and skills) should be checked to show both names point at the same field.